Bitmaps whose source is the application resource (sdAppResource) fail to load, because the list's BaseName is not read from the bitmap list the item belongs to. These items should load from the running assembly under the BaseName of their own bitmap list.

In the sdAppResource branch, the item calls FBitmap.LoadFromResourceName. It passes the decimal Ident as the resource name, and it takes BaseName from TComponentHelper.get_Owner(container) cast to TLMDBitmapList. The comment right above says the BaseName should come from the owning bitmap list. Here, though, `container` is probably already that bitmap list. Asking for its Owner goes one level too far up, to the form or data module. The `as` cast then yields null, or a list that is not the right one, and reading BaseName fails or gives the wrong value.

The fix is to cast `container` itself to TLMDBitmapList. I'm not adding a walk up the owner chain, because the container reference is the direct link to the list. A container that is not a TLMDBitmapList would still get null from `as`, so I need to check how `container` is assigned. The sdLibResource branch and the other branches probably use `container` in a similar way and should be checked for the same mistake. A test should load an item with sdAppResource from a list placed on a form. It should confirm the bitmap is loaded from that list's BaseName.